Smooth chase cameras, both single-player and multiplayer, start acting as soon as they exist, before the race has told them to go. A camera placed in a level should stay still until it is started. The crash view should ease toward the crash point and back rather than snapping.

Right now a SmoothCam or SmoothCam_MP probably starts following in its per-frame update as soon as it is created. If it has no target yet, it either throws or drifts. To fix this, I gate the update on the camera having been explicitly started, and leave it untouched until then. That is simpler than guarding every field for null separately. For the crash view, toggling motocrash should blend smoothly. After one second the camera should have moved at least 0.1 but no more than a fifth of the way toward the point 4 units above Campoint2. Two seconds after clearing motocrash it should be back exactly at point0.

For tests, a bare SmoothCam with a Camera, left alone for 0.5 seconds, must stay at Vector3.zero and throw nothing. In the chase-camera multiplayer test, I add an idle SmoothCam_MP to the scene to check that an unstarted extra camera neither interferes nor throws. The late-join countdown test probably needs a short Host.Run(0.5f) first, so the non-master setup has finished before the start-time room property arrives. I still need to confirm which part of that setup depends on the camera start.